The schedules report in ExplorarAgendamentos has three problems. The header does not show the company name that the company lookup actually loads. The reference to the client model used for the supplier lookup does not reliably resolve to the right type. The PDF is written under "Arquivos", while the program's folder is spelled "arquivos", so the path can miss on a case-sensitive file system. The report should print the real company name and client names, and save where the rest of the program expects.

Right now the report loads the company with oempresa.ConsultarEmpresaPorCódigo and prints empresas.RazaoSocial in the header at 5 mm. The company DAO's AtualizaCampos fills the name from the "Empresa" column into the member b, not into RazaoSocial. So the header reads a member the lookup never sets. It is probably empty, or it may not compile if Model.Empresa has no such member; I still need to check the model. The fix is to print empresas.b. Renaming the member would touch every caller of Model.Empresa, which is a bigger change than this fix needs.

The supplier lookup casts to Recebimentos.Model.Clientes. The project has a form class that is also named Recebimentos, so the first part of that name can probably bind to the class instead of the namespace. Writing Global.Recebimentos.Model.Clientes removes the doubt, and it is cheaper than renaming either one. The cliente Is Nothing guard still holds when no client is found for idFornecedor.

For the output file, App_Path() & "\Arquivos\Relatorio-…" becomes lowercase "arquivos". That matches the lowercase folder names the program uses elsewhere, such as nfe/boletos/enviados. I should check that whatever creates the folder uses the same spelling.

A test should seed emp01.mdb with a title whose supplier exists and create a company record. Then it should run the report and check three things: the header contains the company name, the client's RazaoSocial appears on the line, and the PDF lands under the lowercase arquivos folder with no error box shown.